Rename the ticket payment model's `RequiredPayMethod` property to `RequirePayMethod`, a name other code also expects. Today the two names differ, so the payment-method requirement can fail to line up between layers or in bindings. Behaviour should stay the same, with the default still `PaymentMethod.None`.

The ticket pay model in FenlaRa.Client.BackOffice.Wpf.Models.TicketPay exposes an auto-property `RequiredPayMethod` of type `PaymentMethod`. The constructor initializes it to `PaymentMethod.None`, next to the other defaults such as `UserId = Guid.Empty` and `CreatedDate = DateTime.Now`. The rest of the codebase probably uses `RequirePayMethod`, so the mismatched name is the problem. Serialization, mapping by name, and WPF bindings all match on the exact property name.

I will rename the property and its constructor assignment and keep the type and default as they are. I won't add an alias property. Two names for one value invites drift and double serialization. Other files still need a look: XAML bindings, mappers, and anything that reads `RequiredPayMethod` by string, since bindings fail silently instead of at compile time. A test should check that a new instance has `RequirePayMethod == PaymentMethod.None` and that a round-trip through serialization keeps the value under the new name.